Tapping a wall that belongs to a different room while measuring a piece of furniture still leaves a ruler on the plan. That ruler runs from the plan's origin, or is otherwise meaningless. When no distance to the tapped wall can be found, no ruler should be created or kept.

In this method I call FurnitureDistanceFloor with the furniture and the parent of the wall sprite, because wall data is looked up by the parent's name. It hands back pedalPoint and minPoint through out parameters. Then createBiaoChiObj runs no matter what. When the wall isn't one that the furniture's distance is measured against, probably a wall of another room, both points come back as Vector2.zero. A ruler then gets drawn between two zero points, or to the origin. Now that each wall has a back sprite that takes hits, this case will come up more often.

The fix is to return early when both points are zero, before createBiaoChiObj. I'd rather do that than change FurnitureDistanceFloor to return a flag, since its other callers would need a look first. The edge case is a real distance whose foot point and nearest point both sit exactly at the origin. That is unlikely, and checking both points keeps the risk small. A test should tap a wall of a neighbouring room and confirm that no ruler object exists afterward. It should also confirm that a wall of the furniture's own room still gets its ruler.